The cash and journal report's SQL breaks or returns the wrong rows in several situations. Picking sub-branch head offices leaves a dangling comma before the closing bracket. The list is never closed when the last array slot is filled. Several sub-branch codes join wrongly. The "Client Account Closure (Cashbook Comment Keyword)" filter is missing its "and". The firm number is compared unquoted. The chosen report filter never reaches the three main queries. The London-flag check can throw on odd values. Negative angle selections skip the comments update. The report should build valid SQL and honour every selected filter.

The sub-branch head-office loop adds each code to lcCommstring as a quoted value followed by ", ". When the next slot in gaSubbranchho is empty, it appends a single ")" and stops. That always leaves a trailing comma inside the bracket. If the last element of the array is itself filled, the inner `lnRowindex + 1 <= Length - 1` test fails and nothing closes the group at all. I will stop appending the separator inside the value step, since the branch for a non-empty next slot probably adds the joiner itself. When the next slot is empty, or when there is no next slot, I will close with "))". The opening side of this clause probably opens two brackets, so I need to confirm that against the text built before the loop. The sub-branch code loop has the same missing-close problem at the end of the array. It also joins entries with a bare ",". I think each entry there is a full comparison, not a list value, so joining with " or " fits. I will add the matching ")" for the end-of-array case.

I prefer fixing each loop in place over rewriting it as a string join. The surrounding code builds every clause this way, and keeping that shape keeps the change easy to review. The `tnAngleselection == 4` split stays as it is. Both branches now produce the same text, but merging them is a separate cleanup.

In the filter-criteria switch, every other case starts with " and ". The "Client Account Closure (Cashbook Comment Keyword)" case does not, so its instr condition runs straight into whatever comes before it. Both firm-filter else branches write `a.firm_number =` with gcFirmnumber unquoted. I will wrap the value in single quotes so it is compared as a string literal. That assumes firm_number is a character column, which still needs a check against the schema.

The bigger gap is that lcFiltercriteria is built but never appended in the three query variants that assemble tcCommstring from lcCommstring, lcSubbranchcode, lcadrlength and the rest. The selected report option has no effect there. I will append it in each, with a trailing space where the next fragment starts directly with "and". The value begins with " and ", so placing it after the other optional fragments keeps the SQL well formed even when it is empty.

In the row loop, `Convert.ToInt32` on is_london_flag throws if the column is DBNull or holds something non-numeric. Comparing the trimmed string to "1" treats those as not-London instead of failing the whole report. The comments update checks `tnAngleselection == 1 || == 3`, but elsewhere the method uses `Math.Abs(tnAngleselection)`. Negative selections therefore skip writing the decoded comments back, so I will use Math.Abs here too.

Tests should cover the generated SQL text for these cases. One head office should give a single quoted value and a closed group with no trailing comma. Every array slot filled should still close the group. Several sub-branch codes should be joined by " or " and closed once. The closure keyword filter should begin with " and ". The firm filter should be quoted. The chosen filter should show up in each of the three query variants. A null is_london_flag should not throw, and a negative angle of 1 or 3 should still update comments1.